The MUI command enumeration has been reorganised: many ladder-editor commands now have new names, and several former duplicates have been merged into one command. The ladder program view still registers its command bindings under the old identifiers, so it no longer builds against the new command set. Even once it builds, any key that the command registry cannot resolve would stop the rest of the bindings from being added. I want the view to bind the current commands so that find, element insertion, line/row/column editing, undo/redo, download/upload, monitoring, printing and compile/convert keep working.

The view's constructor registers one long run of CommandBinding entries. Each entry passes App.MC.GetCommand for an Enum_MUICommand key and routes it to the shared CommandBinding_Executed and CommandBinding_CanExecute handlers. The comment at the top of the list explains the main risk. The CommandBinding constructor throws ArgumentNullException when it gets a null command, so a single key that resolves to nothing aborts the method, and every binding after it is never added. The list contains no conditions of its own. Everything about when a command may run is decided in CanExecute.

The enum no longer has many of the keys this view uses. FIND and REPLACE, the INPUT_LAD_* element keys, the H/V line keys, the row, column and network keys, LAD_UNDO and LAD_REDO, WRITE_PROGRAM and READ_PROGRAM, START_MONITOR and STOP_MONITOR, PROGRAM_PRINT and its preview, and COMPILE, CHECK and CONVERT have all been renamed. Here are some of the mappings. Contact becomes InsertLD and output becomes InsertOUT. The function box becomes CMD_LAD_CREATEUNIT_BOX, and the comment entry becomes CMD_LAD_EDIT_UNIT_COMMENT. The vertical-line and row/column deletes become RemoveVLine, RemoveRow and RemoveColumn, while the horizontal one becomes DeleteHLine. Writing and reading become Download and Upload, and monitor start and stop become Monitor and MonitorStop. I could keep the old names as enum aliases, but that would bring back the duplicates the reorganisation removed. It is cleaner to point each binding at its current member. Keys that were not renamed, such as INPUT_LAD_FUNMOD, the monitor X/Y keys, PROGRAM_PRINTRECT and the export and copy keys, stay as they are.

One consequence needs care. INPUT_LAD_OUTPUT and INPUT_LAD_COIL both map to InsertOUT, so the same command ends up bound twice. Both bindings use the same handlers, and WPF just takes the first match, so the duplicate should do no harm, and it keeps the list's shape. Because of the null rule, I also have to confirm that the registry actually creates a command for every new key, especially the CMD_LAD_* ones, whose naming style differs from the others. If even one is missing, everything after it silently disappears.

The comment between Undo and Redo still talks about LAD_UNDO and LAD_REDO being separate from ApplicationCommands.Undo/Redo. Now that the keys are plain Undo and Redo, I need to check in the registry whether they are still distinct command objects. The shared handlers should still have the branches that comment describes.

The switch statements in the handlers compare against the same enum, so they have to move to the new names as well. The related views need the same update. These include the input-binding setup for the Lad and FBD program types, the row, column and network context menus, and the navigation cases where the old Edit_HomeOfFile/Edit_EndOfFile become ColumnHome/ColumnEnd and the page keys become PageUp and PageDown. I should also search for any remaining references to the old names so that none are left behind.

A test should construct the view and assert that every Enum_MUICommand key it uses resolves to a non-null command. It should also check that the binding collection contains the last entries in the list, such as COPY_PROGRAM_TEXT, which proves that nothing aborted the list partway. Another useful check is that InsertOUT, Undo/Redo, Monitor/MonitorStop and Download/Upload reach the expected branches in CommandBinding_Executed.